The formula section read and write routines open an NPZ binary file with baz_wklbz. If anything throws part-way through, the routine exits without ever calling baz_wykbz, so the binary file is left open. Later opens of the same file then probably fail or behave strangely. The file should be closed on every exit path, whether the read or write finishes or fails. This should match how the element and parameter routines are meant to behave.

In the read routine, oEG_SPS is opened with baz_wklbz, the ST/ZFOR and related sections are loaded, and baz_wykbz is called in the middle of the method, before the formulas are linked to elements. The write routine builds and writes the ST and FOR sections and calls baz_wykbz near the end. Any exception before these calls, from a section read or write, an array build or a dictionary lookup, skips the close and leaves the segment open. I am putting everything after the open into a try and moving the close into a finally. The element read routine and the parameter write routine get the same treatment, so all of them follow one pattern.

For the read path, I could keep the early close and add a catch that closes and rethrows. That risks closing twice. A finally that runs once is simpler. The cost is that the file now stays open through the linking step and the final messages. As far as I can tell that step only works on in-memory lists, so holding the file a little longer should not matter, though it is worth a check. The open call stays outside the try, so a failed open does not close a null segment. If baz_wklbz can return with oEG_SPS still null and no exception, the finally would pass null to baz_wykbz, and that needs a look. A test should make a section read or write throw and then check that the same file can be opened again, and also check that a normal run closes it exactly once.